The follower row on the Copying tab still uses older wiring. Its copying-status text is built by taking the status and turning it into a description. Its action menu comes from a collection that is specific to Android and has an unclear name. Its all-time ROI view model only moves in step with the row's own PropertyChanging event. The row should use the follower's ready-made status description, a menu list that works on any platform, and an ROI view model that is thread-safe and stands on its own.

Right now the row's constructor does these three things, among others. It builds `CopyingStatusDescription` from `follower.CalculateCopyingStatus().GetDescription()`, with newlines flattened to spaces. It creates `AllTimeRoiViewModel` through `CreateViewModel(this, new PropertyChangingEventSubscription(PropertyChanging))`. It binds `ActionMenuItems` to `_actionMenuItemsProvider.AndriodActionMenuItemCollection`. The ROI coupling means the row's change events drive when the ROI value changes, which is an odd dependency for one row. The thread-safe value-source view model pattern already exists, for example `ToThreadSafeViewModel()` on the symbol status in the price alert row. Using that pattern lets the ROI value source deliver its own updates and keeps rows consistent with each other. Once that happens, the comment about the ROI being tied to PropertyChanging no longer applies and should go.

For the status text, I'll call the follower's own `CalculateCopyingStatusDescription()` and keep the newline-to-space replacement, since a single-line row still needs flattening. For the menu, I'll switch to the provider's platform-neutral `MenuItems`. I'll keep `_actionMenuItemsProvider` as a field so the provider lives as long as the row. These member names probably need matching updates on the follower, the ROI value source and the menu provider, and those still need a look. A test should check three things: a description containing newlines comes out on one line, the ROI view model refreshes without the row raising PropertyChanging, and `ActionMenuItems` is the provider's `MenuItems`.